Shots fired at an upward or downward angle fly faster than their set speed and in the wrong direction. The horizontal part of the velocity ignores the height angle. Projectiles should move at their configured speed in the direction both angles describe, so aim and hit tests behave predictably.

Right now the velocity takes its X and Z parts as sin(rotation)·speed and cos(rotation)·speed, and its Y part as cos(heightRotation)·speed. The horizontal parts never depend on heightRotation. So whenever cos(heightRotation) is not zero, the vector is longer than speed. At heightRotation 0 the magnitude reaches speed·√2, and the flight angle does not match the requested one. The fix is to treat heightRotation as the polar angle measured from the vertical, the way the Y term already does, and scale X and Z by sin(heightRotation). That makes the vector a proper spherical direction times speed. I keep the existing angle convention and do not redefine it, because the Y term and any callers probably already assume it. At heightRotation π/2 the shot stays level at full speed.

This fits with the other projectile fixes going in alongside it. The hit loops now check that the projectile is still Active, so one shot cannot damage several units. A test should fire a shot near placed units and confirm that exactly the intended target loses hitpoints. Ideally a test should also check that the velocity's length equals speed for several heightRotation values.